The game host can open the European fun roulette, but the American fun roulette scene, "AmericanFunRlt" (G-19, reached from the lobby's second fun roulette button), has no builder. Selecting it fails, so the game cannot be played or tested through the host. It should build like the European table and play the same way. That means the 0 and 00 table with chip selection, placing and cancelling bets, and cancelling the last bet spot. It also means the wheel zoom toggle with its zoomed layout, the spinning wheel with the diamond animation, the history boxes, and Bet, Rebet, Take, Clear and Exit. Escape should return to the lobby.

Right now `RegisterRoulette` adds only "FunRouletteEuropean". Its builder makes a canvas and the game component with its bonus popup. It lays out the bet table through `RouletteTable`, builds chips from `RouletteChips` and sets up the wheel, win manager, history boxes and buttons. It then adds `escapetolobby` and calls `Kit.Fill` on the game. Nothing is registered under "AmericanFunRlt", so the lobby has no scene to load for that game.

I am adding a second builder and registering it beside the European one. The American game's scripts are probably close relatives of the European ones, so I follow the same shape. There are differences, though. The table needs 00 spots, and I expect the boolean argument to `RouletteTable` selects those, with `AmericanFunRltBetPos` getting `manager` set to the game. The American game also has a `BetLayoutController` that zooms the view. I give it the table rect, one slot per chip through `Kit.Set(layout, "chip" + (i + 1), …)`, and the wheel rect. It also gets the rects of Zoom, Cancel, Cancel Specific, Take, Bet and Rebet, plus a `BlackImage`. Whatever else it needs comes from `Kit.Fill` against a "zoomedLayout" UI object. I also wire the extra controls this game has. `CancelSpecificBetButton` gets its own anim child. `ZoomButton` gets a "zoomTxt" label that starts as "Wheel Zoom: ON". The exit button is bound to `exitButton_clicked`.

For chips I attach `AmericanFunRltCoinButton` to each `Kit.Button`. I set `coinValue`, the button, its `Image`, a normal sprite taken from the current image, and a selected sprite named "Chip"+v+"Selected". Clicking calls `chooser.SelectCoin(chip)`. The same array goes to both `game.Coins` and `chooser.coins`. The wheel is a `RouletteControllerAmerican` with wheel and ball images, a ball pivot, a back reference to the game, and an `AmericanFnrltDiamondAnim` holding "diamond" and "diamondAnim" images. The win manager gets the game reference. I build ten history boxes, filling each one on its own before handing over the GameObjects.

I considered making the European builder take parameters. I decided against it because the component types all differ and the American game has more fields. A separate method is easier to follow and keeps the European scene untouched. I set the layout's button rects after creating the buttons, because the controller needs real transforms to move. `Kit.Fill(layout, …)` runs last so the explicit assignments come first. The final `Kit.Fill(game, canvas)` then sweeps up anything still unset on the game.

Edge cases to watch include a right click on a spot and holding a spot, which stacks chips. Chip0 probably acts as a removal tool. Cancel-specific should remove only the last spot and then become non-interactable. A bet should trigger the zoom, which hides the wheel and Take until zoom is turned off. An expired game key should send the player back to Login.

Tests should enter through `Btn_funroulette2` and check the start message, timer, selected chip and zoom label. They should place bets and assert the spot values and balance, for example "9970.00" after three bets of 10. They should cover cancel-specific, zoom toggling back to "Wheel Zoom: OFF" with the wheel visible, and Clear restoring "10000.00". A seeded round should land on 00 and pay through its neighbouring spots (0-00 split, 00-2-3 trio) while `BlackImage` and the diamond animation show. Take, Rebet and re-entry should also work.